When a boss challenge or summon request to the server fails, the treasure node still opens the current challenge panel as if the challenge had succeeded. It also leaves the full-screen black background from the fragment fly-in animation on screen, so the player is stuck behind it. On failure the panel should not open and the screen should become usable again.

At present OnTiaozhanBtn calls ComUICtrl.CreatBlackBgFullScreen to put up a full-screen black backdrop before the fragment animation, and discards the return value. When the reply comes back, OnTiaoZhanMsg only runs MyDebug.Assert on msg["result"] being "Succeed" and then calls toCurTiaozhanPanel() unconditionally. The assert does not stop execution, so a failed result still opens the panel. Nothing anywhere removes the backdrop on that path, so if the panel is not opened, the backdrop stays. I will keep the returned ImageButton in a blocker field on the node. OnTiaoZhanMsg will then branch on the result string: on "Succeed" it calls toCurTiaozhanPanel(), otherwise it destroys blocker.gameObject. I am keeping the assert as a debugging aid and updating the summary comment.

I assume the success path disposes of the backdrop somewhere else, probably when the panel opens, and that needs checking. blocker could be null if a reply arrives without OnTiaozhanBtn having set it, and whether that can happen also needs a look. A test should cover both replies. On a failed result the panel does not open and the backdrop object is gone. On "Succeed" the panel opens as it does now.